The appearance fields that the session reports for each style change use labels that don't match the style properties they refer to. Font family, font weight and the two opacity fields already match. Font size, text, secondary text, background, accent and border colour, border width and corner radius do not: the labels drop the unit or colour-format suffix that the style properties carry. Anyone relating a reported field to the property it changes has to translate between two vocabularies. Each field label should be the exact name of the style property it changes, so the two line up one-to-one.

In ApplicationSession, the block that turns incoming fieldValues into appearance edits calls Add once per populated field. Each call passes an AppearanceField tag, a getter that reads the current value from Style(a, fieldStyle), a setter that rebuilds the style through WithStyle with a record `with` expression, the new value, and fieldStyle. The getter and setter already use the style record's property names: FontSizeDip, TextRgb, SecondaryTextRgb, BackgroundRgb, AccentRgb, BorderRgb, BorderWidthDip, CornerRadiusDip. The tag passed alongside them uses a different, shorter name: FontSize, TextColor, SecondaryTextColor, BackgroundColor, AccentColor, BorderColor, BorderWidth, CornerRadius.

That mismatch is the problem. The tag identifies which property an edit touches, but it is spelled differently from the property itself. Some entries already agree. FontFamily, FontWeight, BackgroundOpacity and BorderOpacity have no unit or format suffix, so their tags and properties share a name. The rest drop the Dip or Rgb suffix, which is exactly the information that says the value is in device-independent pixels or is a packed RGB colour. The incoming fieldValues names are a third variant again, such as TextColorRgb and BorderColorRgb. So a single concept ends up with up to three spellings.

I'm making the style record's property name the one canonical label and renaming the enum members to match it. I could instead rename the record properties to the shorter enum names, but that would lose the unit information. It would also ripple through every piece of rendering code that reads the style, which is a much wider and riskier change. Aligning to the fieldValues names (TextColorRgb and so on) would still leave the tag differing from the property it edits. Matching the property exactly makes the pairing obvious at each Add call: the tag, the getter and the `with` expression all say the same word.

Inside this method the edit is purely a change of identifiers. The getters, setters, values and fieldStyle arguments stay the same, and so does the order of the Add calls. The renamed members must be declared in the AppearanceField enum itself, which lives elsewhere. I also need to check every other place that names the old members: switch statements, display or description mappings, tests, and anything that persists or transmits the field. If the enum is ever serialised by name, for example into a settings file, an undo log, or a message to a client, stored data with the old names would stop parsing. That path needs a look, and possibly a compatibility mapping. If the enum is serialised by numeric value, the order of members must be preserved when renaming. Renaming in place rather than reordering covers that.

There is a naming edge case worth keeping in mind. Once the enum uses TextRgb and friends, it becomes easy to assume every enum member has a same-named property on the style record. For the twelve fields handled here that is true after the change. Any future field should follow the same rule, or the mismatch comes back.

A test should pin the mapping down. For each field set in fieldValues, the reported AppearanceField name should equal the name of the style property that the corresponding edit changes. A reflection-based check can assert that every AppearanceField member names an existing property on the style record. If the names are serialised, a round-trip test through that path should also confirm that the new names are what gets written.